Several methods in the enum helper class use single-letter or numbered local names such as `l` and `l2` for the numeric forms of enum values. This happens in the method that collects distinct numeric values, the one that splits a value into the members whose bits it shares, and the one that ORs an array of member names together. The letter `l` is easy to misread as `1`. Nothing in the name tells the input number apart from a member's number or from a running total. I want these locals renamed so each one says what it holds, with behaviour left exactly as it is.

Three methods convert enum values to `long` through `MyEnumToLong` or `MyStringToLong` and keep the result in locals called `l` and `l2`. The first loops over the values and adds each distinct number to `outValue`, skipping duplicates. The second tests `l == 0` and otherwise ANDs `l` against each member's `l2` to decide which members go into the result list. The third ORs each parsed member into `l` and passes the total to `MyLongToEnum`. The logic is fine. The problem is that `l` means a different thing in each method, and in an expression like `(l & l2) != 0` it sits right beside a value that could be mistaken for the literal 1.

I'll pick names by role rather than a single naming scheme. In the distinct-values loop there is only one number per element, so `number` is enough. In the bit-split method the two operands matter, so they become `inputNumber` and `memberNumber`, and the AND then reads as comparing the input against a member. In the OR method the accumulator becomes `combined` and each parsed value becomes `memberNumber`. This matches the wording of the existing comment about combining with OR and the one about the combined value being validated. Reusing `memberNumber` across two methods is fine because they are separate scopes.

The thing to watch is that the rename is complete and introduces no collisions. Each `out long` declaration must not shadow another local in the same method, and every use inside each method has to change, including the duplicate check, the zero test and the `MyLongToEnum` call. These are method locals, so nothing outside the class can refer to them, and callers need no changes. Comments that mention "the input value" or "the combined value" already fit the new names.

No behaviour changes, so existing tests should pass as they are. If coverage is thin, I'd check a few points. Aliased members produce a single numeric entry. A zero input returns just the input value. A nonzero flags input returns every member sharing a bit with it. The example in the comment, ["Read","Write"] with Read=1 and Write=2, gives 3. An unknown name makes the whole call fail.